When the lobby starts the helper with only the parent window handle and no pair list, the helper fails instead of starting the game. It should add no pairs and still launch k.exe with the handle and position, then exit with code 0. Two related problems with the k.exe launch also need fixing. A pair value containing spaces is split into several arguments, when each pair should reach k.exe as one argument. And the launch log writes the auth_key value in plain text. It should be masked, as it already is when individual pairs are parsed.

Startup only exits early when `args.Length < 2`. With exactly two arguments, the exe path and the parent handle, parsing goes on and calls `args[2].Split('&')`, which indexes past the end of the array and throws. I will iterate over an empty array when `args.Length > 2` is false. That keeps the rest of the path unchanged: the hwndParent entry is probably still stored from `args[1]`, and the launch still happens. I will also extend the early-exit comment to say that a handle with no pair list adds no pairs. I prefer this to widening the early exit, because the lobby does send this form and expects the game to start.

`StartGame_2144` builds `--key=value ` by plain concatenation. Any space inside a value therefore breaks that pair into separate arguments for k.exe. `Form1` already has a `QuoteArgument` helper for its own launch. I will make it internal and wrap each whole `--key=value` token with it, rather than writing a second quoting routine in this class. The closing `--pos=<WebPos>` stays as it is. The expected test output shows plain tokens, so the helper probably leaves values without special characters unquoted. I still need to check that against its body.

The launch log currently prints `sb` in full, including auth_key. I will pass `sb.ToString()` through `HideAuthKey`. That function masks up to the next '&' or whitespace, which suits the space-separated argument string. I am also making `HideAuthKey` internal so `Form1` can mask its own launch log and startup-parameter log the same way.

The tests should cover three things. A lobby start with only "4242" must exit 0 and launch exactly "--hwndParent=4242 --pos=200". A normal launch must still produce the same sorted argument set. The log must not contain the secret auth_key value.